The toolbox code has several misspelled icon resource keys, "ProducTInstallerIcon" and "PSTPlitterIcon", and a path helper whose name, GetDefaultPstPath2, hides what it returns: Outlook's default folder for .ost files. These names are easy to mistype and hard to search for, and the "2" suffix makes callers guess what the folder is. I want the keys spelled properly and the helper named for the OST folder, everywhere they are used. Icons and the OST-location item must look and behave exactly as they do now. This is a cleanup, with no change to the UI.

In the layer that fills item headers, descriptions and icons, each EItem case passes a header, a description and a resource key name to SetTexts. The update-office, data-file-manager and the three Outlook-file-location cases all use the key "ProducTInstallerIcon", with a stray capital T. The PSTSplitter product case uses "PSTPlitterIcon", which drops an S. The availability check for EItem.OutlookFileLocationOst asks whether Globals.GetDefaultPstPath2() is non-empty. According to its body, that helper returns the existing LocalApplicationData\Microsoft\Outlook folder. That folder holds .ost files, and it also held .pst files before Outlook 2010.

Nothing is broken at runtime today, because the misspelled keys probably match misspelled definitions in a resource dictionary. That is the real risk. The icons are looked up by string, for example through Application.Current.TryFindResource(...) as Geometry in the sibling layers. If someone fixes the spelling in only one place, the lookup returns null and the icon quietly disappears, with no error. So the rename has to be complete. That means every SetTexts call here, the TryFindResource calls in the other layer files for OutlookFiles, ManageFiles and the PSTSplitter product page, and the resource definitions themselves. The definitions still need a look, including any XAML that refers to these keys by StaticResource. A missed StaticResource would fail loudly at load, which is better than a silent null, but I still want none missed.

For the helper, I considered leaving GetDefaultPstPath2 in place and only improving its comment. The comment already explains it, though, and the name is still what every call site reads. GetDefaultOstPath says what the caller actually wants. It matches how the availability check, the OutlookFileLocation2 command and the OST visibility property use it. I am renaming it outright rather than keeping a forwarding alias, since every caller is inside this project. There are only a handful: the availability check here, OutlookFileLocation2Visibility, the OutlookFileLocation2 handler, and the scan dialog's InitialDirectory fallback. In that fallback the expression GetDefaultPstPath() ?? GetDefaultOstPath() keeps its meaning, because the body of the helper does not change.

One edge case is the old Outlook layout. Before 2010, this same folder held .pst files, so "Ost" is a slight simplification. The doc comment already says so, and I will keep it to carry that nuance rather than invent a longer name. Availability of the OST item is still "path is non-empty". ExistingFolder presumably yields null when the folder is missing, and that behaviour does not change.

While I am in this area, a few nearby small cleanups fit the same spirit without changing behaviour. In the app-window wait loop, the variables b/b0 get clearer names. The log tag "ZipArchive_AddAppdataFiless" loses its doubled s. A pointless unchecked() around fex.HResult goes away, and the Outlook 2010 version check uses the enum instead of a bare 14. Each of these must stay behaviour-neutral. In particular, the wait loop still has to return IntPtr.Zero exactly when the app was running on the previous pass and is no longer running.

A test should check that each icon key named in SetTexts and in the TryFindResource calls resolves to a non-null Geometry. That covers "ProductInstallerIcon" and "PSTSplitterIcon" in particular, and it also guards against future typos. Another check should confirm that the OST-location item and OutlookFileLocation2Visibility are available exactly when GetDefaultOstPath returns a non-empty path, as before. A build-wide search for the old spellings should then come back empty.